When ring-buffer mode is off and a capture fills the buffer, the analysis does not stop cleanly at the end of the buffer. It should list every whole record from the first frame onward and nothing else. Without that, a full buffer does not give a complete, trustworthy record list.

In the capture loop, when the buffer offset wraps, the code resets `Analyze.bufOfs` to 0 and bumps `Analyze.ringCnt` or sets `pbFlg`. It then keeps going whether or not `Analyze.ringBuffer` is set. With the ring buffer off, a wrap should end the pass, so I break out at both wrap points when `ringBuffer` is false. The frame-info loop that follows, the one calling `getFlameInfo2`, runs `while (true)`. If nothing is pending (`setFlg` is 0), that loop has no business running, so I make it run only while `setFlg` is nonzero. Cutting the wrap short is simpler than trying to filter the wrapped data afterwards.

The test opens the device and captures until `ringCnt >= 1` and progress reads 100%. It then expects exactly 1024*1024/40 records, `rtryCnt` equal to a sixth of that, a first record of 0001 to FFFF, and consistent cycles across the whole list. The partial record at the tail has to be dropped. I also make `WaitForList` fail if a message box pops up, so an error dialog can't hide behind a wait timeout.